The backup UI code is split across two root namespaces. Some files use NorveVia.Draveza.UI while others already use NorveVia.Kis.UI, sometimes within the same list of usings, as in BackupTaskInfoViewModel. The whole backup UI should live consistently under NorveVia.Kis.UI, so that types resolve in one place and new code does not have to guess which prefix a neighbour uses.

BackupTaskInfoViewModel is declared in NorveVia.Draveza.UI.Backup.ViewModel.Tasks. Its usings are mixed. Main, Models, Models.Storages, Models.Tasks, Services, Services.Storages and the shared NorveVia.Draveza.UI.Services are imported under the Draveza prefix. Models.Schedule, Services.Tasks.Backup and ViewModel.Common are already imported under Kis. That mix shows the rename is only partway done. I want every Draveza reference here moved to Kis, and the namespace declaration changed to NorveVia.Kis.UI.Backup.ViewModel.Tasks. The file-scoped namespace form stays as it is; only the prefix changes.

This cannot be done file by file. Other types in those namespaces are being renamed at the same time, including the storage view models, the task settings wizard view model and the navigation service. Any file still importing a Draveza namespace after its types have moved will stop compiling. So I will probably need a project-wide search for "NorveVia.Draveza" that also covers XAML xmlns and clr-namespace mappings, fully qualified names in resources, and any reflection or IoC registration that goes by type name. Those still need a check, because the compiler will not catch string-based references. Tests should pin down that the solution builds with no Draveza references left. Views should still find their view models through the navigation service, and anything that resolves types by full name should be exercised at runtime.